Building a task's report text reorders the task's actual subtasks and linked tasks by due date as a side effect. Merely viewing or printing a report should not change the stored order of a task's subtasks or links.

Right now the report section for "Top Subtasks" assigns task.SubTasks straight to a local list and calls Sort with GenericTaskComparerDue on it, and "Top Linked Tasks" does the same with task.LinkedTasks. Both properties probably return the task's own backing lists (the Task class keeps _subTasks and _linkedTasks as plain Lists), so the sort reorders the model itself. The existing comment even says so. Subtasks carry a Sequence, so after a report the list order and the Sequence values can disagree, and views or saves may pick up the reordered list.

The smallest fix is to sort a shallow copy, new List<Task>(...), in both places. The loop that shows the first two by due date does not change. I'll rewrite the comment to say copies are sorted. Returning read-only copies from the properties would be broader and could break callers that add through them, so I'll leave that alone. A test should build a task whose subtasks and links are out of due-date order, generate the report, and check that both lists keep their original order.